The SignalR hub proxy field in this view model is called `TickHubProxy`, while its connection is `TicketHubConnection` and the hub itself is "TicketHub". The truncated name reads like a typo and makes the code harder to search and follow. Please give the proxy field a name that matches its connection and hub, with no change in behavior.

The constructor creates `TicketHubConnection` from `Configuration.Msg_Url` and gets a proxy for "TicketHub". It stores that proxy in a private `IHubProxy` field named `TickHubProxy`. Handlers for "JoinGroupTauCount" and "UpdateStatusFromServer" are registered on that proxy. Two later async paths call `Invoke(groupName, data)` on it when `IsConnected` is true, and the second of them then stops the connection and clears `IsConnected`. Every other hub member says "Ticket", so "Tick" looks like a slip and costs readers a moment each time they meet it.

I'm renaming the field to `TicketHubProxy` and updating all its uses: the declaration, the assignment, both `On<ClientTicketStatus>` registrations and both `Invoke` calls. The field is private, so nothing outside the class can reference it. Within this file, those six sites should be every reference, and I'll search for any leftover "TickHubProxy" to confirm the build still compiles. The hub name string, the event names and the handler bodies stay as they are, so runtime behavior is identical. No new test is needed. Existing tests should still pass, and a compile is the real check.